Once a converter lookup for a type pair fails, the plain ConversionContainer caches that null and then refuses a later Register for the same pair with an ArgumentException, while ThreadSafeConversionContainer accepts it. Both containers should behave the same: a later registration replaces the cached failed lookup.

Today the plain container's Register calls _converters.Add(pair, converter). Lookups cache their results in the same dictionary, including nulls, so any pair that was looked up before, successfully through a searcher or not at all, makes Add throw. The existing test pins exactly that split: the thread-safe container replaces the entry while the plain one throws. I'll switch Register to the indexer assignment so it overwrites whatever is cached, a null or a searcher's result. The lookup path still caches through Add, which is fine because it only runs when the pair is absent. I'll fix the comments that promise a throw.

This also means registering the same pair twice silently overwrites instead of throwing. That is the same as the thread-safe container, so I accept it. The test should run both containers through one loop: TryGetConverter<string, int> returns null, Register(StringToInt32Converter.Instance) succeeds, and the next lookup returns that same instance.